The host always builds scn_game with the development tools (balance config, test levels, avatar options), even on plain runs. That means ordinary play and tests do not see the game as a player would. The tools should be present only when asked for with --tools. The level dump should also show which avatar type each avatar object carries, so tests can check that the chosen avatar is used in every level.

Right now Scenes.Register takes no argument, and the scn_game builder calls BuildTools unconditionally. GameHost.Start calls Register, so every game started through the host gets the immediate-mode tool menus. I want this to be opt-in. Start gets a tools parameter that defaults to false, and it passes that to Register. Register captures it in the scn_game lambda and skips BuildTools when it is false. Program parses --tools and hands it through. Putting the default on Start keeps the existing callers working and gives them the player's view. I could keep a static switch instead, but a parameter makes each start explicit and goes away with FreshStatics-style resets. ToolTests need the tools, so its Level helper should call Start(data, true) even after TestGame.Start, since that probably started the host without them.

For the avatar check, Level currently lists each kind's objects only by their x and y positions. When an object has an AvatarTypeBehaviour, I'll append its Type in parentheses. Other objects keep the bare position. A ShopTests case can then play a level twice after buying Fly and assert that the dump contains "avatar: 1.5 -4.5 (Fly)". That pins down that the second level still flies the chosen avatar.